The manager's Save buttons for SIP accounts and users store the wrong things. A newly added account or user is not stored. Whatever row happens to be selected in the list is added instead, and that may be nothing at all. Edits to an existing user are also dropped: the saved users file keeps the old entry. On top of that, the manager no longer builds next to the shared code. The confirmation animation calls are ambiguous, and the shared code expects the manager to offer a way to rebuild the default scenario and a way to stop the application. Saving should persist exactly what the lists show, and the manager should build again.

Both save handlers loop over every item in their list view. The accounts loop goes over lvAccounts and the users loop over lvUsers, and each one checks the item's id against the stored collection. When the id is unknown, the handler adds lvAccounts.SelectedItem or lvUsers.SelectedItem to the collection instead of the item it is looking at. So a new, unselected user is never stored. If several new users exist, the same selected row is added once for each of them. If nothing is selected, a null goes into OcmUsers or OcmSipAccounts and is then serialized to the XML file. The fix is to add the loop variable itself: ob for accounts, and (User)ob for users.

The users branch for an existing entry has a second problem. It fetches the stored user with GetUserByID and then assigns (User)ob to that local variable. That only rebinds the local, so the collection is never touched and ocmusers.xml gets the old data. I will write the edited object into OcmUsers at the index of the found entry. CheckUserExisits has just returned true for the same guid, so GetUserByID should find the entry and IndexOf should not return -1. It is still worth checking that both methods compare UserGuid the same way, because a mismatch would make the indexer throw. If the list view already holds the very same objects as OcmUsers, the replacement is harmless.

The confirmation animations are written as Helpers.ApplyImageAnimation. With the rest of this change, the bare name Helpers probably no longer resolves to GlobalTypes.Helpers alone, because another namespace or type of that name becomes reachable from OCM_Manager. Sorting out the usings at the top of the file would also work, but a using can drift again when shared files move around. Fully qualifying the name as GlobalTypes.Helpers.ApplyImageAnimation at each call site keeps the code independent of that. There are six such sites: the accounts save, the stop service, both animations in the restart, the settings save and the users save.

The manager also needs two members that the other code probably calls now. The first rebuilds the default scenario when the Scenarios folder has none. The manager has no scenario editor, so the simplest honest version just calls SetupDefaultScenarioAndDirectories, which constructs a DefaultScenarioBuilder. The second is a static stop method, which calls Application.Current.Shutdown. I prefer that over killing the process, because the windows then close through their own Closing handlers and keep whatever cleanup those handlers do. Which callers use these members still needs a look, to confirm the names and signatures line up with the shared code.

Elsewhere, files drop unused usings and delegates, one aliases QueueItem, and the core adds a database setup. None of that alters the manager's logic. The database setup and the console-mode exit belong to the service, so I leave them alone here.

A test should pin down the users save. Add a new user without selecting it and save: the stored list should contain that user, and no null. Edit an existing user and save: the reloaded ocmusers.xml should show the new values. For accounts, a new row should appear in OcmSipAccounts by its own accountID, whatever row is selected. These handlers sit in a window, so the check is either manual or requires pulling the merge step into a method that can be called on plain lists. Finally, a build check confirms that the Helpers ambiguity is gone.